When the wired Shelem table falls behind or rejoins a game and then catches up, the view only redraws my hand. It does not lay the whole table as it stands: the trump, the call and any cards already on the trick are not shown. After catching up, the view should get one deal-style event, marked as a catch-up, so it can lay the full table. Every other server line should go on becoming the events the view already expects. This matters because a player who reconnects mid-round now sees a half-drawn table.

Today, when the table has been behind and drains the queued lines, it clears whatever events piled up. If a game is in progress with no winner and a non-empty hand, it queues a single TurnChanged event with its caught-up flag set. A turn change tells the view to redraw the hand, and little else. The catch-up flow driven by the server's shcatchup and shcaughtup lines needs the same treatment: once the mirror has been brought up to date, the view should lay the table, not only react to a turn. TryNext already hands each line to Take, so Take is where lines become events, and I'm shaping it to cover this.

The fix is to signal "lay the table as it stands" with the Dealt kind and CaughtUp set to true. I'll do that both in the local catch-up path and when the mirror hears shcaughtup while started and holding cards. I prefer reusing Dealt over a new kind. A deal is already the moment the view builds the whole table from the mirror, so a caught-up deal is the same job with a flag. The view's Dealt handling still needs a look, to make sure it honours CaughtUp by drawing the trick, trump and call from the mirror rather than animating a fresh deal.

Take's shape follows from the mirror. Purse lines and shfarr lines are consumed before the mirror sees them. Everything else goes to Mirror.Hear, and a line the mirror rejects makes no event. Seeing shcatchup sets TakenBack. While Mirror.CatchingUp is true, no events are made at all, because replaying history as events would animate a game that already happened. Once the catch-up is over, the single caught-up Dealt covers everything.

Some events need state from before the line lands, so I read the trump and the current trick first. For shplay, a trick that already held three cards means this card ends it, so I work out the taker with Tricks.Best over the four plays using the trump and call. If the trump was null before and is set after, the card named the hokm. shturn resets the turn clock, and when the seat is mine it clears _answered and sets the 0.9 wait. shran clears _runAsked when the run is mine.

Some lines arrive grouped. On shwon, the widow lines that follow are taken straight into the mirror so the Won event sees my widow. On shover, any following shopen and shend lines are taken in too, the round is added to Rounds, and RoundOver carries it. A plain shhand queues a normal Dealt only when Started() says the game was not already under way. I think that keeps later hand lines from being announced as new deals, but I'll confirm what Started() checks. Bids carry Mirror.HighBid, passes carry none, and shredeal becomes AllPassed.

Tests should pin several things down. A catch-up sequence, shcatchup then history lines then shcaughtup, yields exactly one Dealt with CaughtUp true and nothing before it. The local behind-then-caught-up path does the same and yields nothing when the hand is empty or the game is won. A fourth card reports the right trick taker, and the first trump-setting card reports HokmNamed. shwon and shover absorb their trailing lines before the event is read, and a rejected line produces no event.